The logging routine in the PST converter wizard uses cryptic local names (swDg, fsDg) and a fully qualified System.IO.StreamWriter where the short name is used elsewhere. It should read clearly for maintainers while behaving exactly as it does now.

The method builds a path to Logger.txt under strInstallationPath. It creates the file if it is missing, otherwise it opens a FileStream in FileMode.Append. It wraps the stream in a StreamWriter, writes logme as one line and closes the writer. Any exception is swallowed by the empty catch. The trouble is readability. The names swDg and fsDg say nothing about what they hold, and the one place that writes System.IO.StreamWriter in full sits next to a bare StreamWriter declaration, which looks inconsistent.

I'm going to rename the locals to streamWriter and fileStream and drop the namespace prefix, since the file already refers to StreamWriter unqualified. I'll leave the existing comments as they are. I'll deliberately keep the scope to naming. Wrapping the writer in a using block, or restructuring how the file is opened, would be a behavioural change and belongs in a separate task. Because these are locals, nothing outside the method needs updating. The behaviour a test should pin down is unchanged: the first call creates Logger.txt, later calls append a line each, and earlier entries are kept.